When nothing is distributed, the effective tax rate on extraction for the bonus route shows infinity or NaN instead of zero. Separately, when a director's salary stays under the lower threshold, the salary figure wrongly includes salary already paid. Both figures should be correct.

ETROE2 divides the bonus route's taxes and fees, netted against CTIDN2, by GrossBonusTotal(Page.Distribute) on the non-gross path. The old comment admits that a zero divisor gives a non-finite rate. The sibling rates (ETROE4, ETROE6 and the AFD3-based one) are getting zero guards too. I want the same result here, so I return 0 as soon as Page.Distribute is zero, ahead of both branches. Putting the check on GrossBonusTotal's output would only cover the non-gross path. Tying it to Distribute matches ETROE4. A test should check that a zero distribution gives exactly 0 on both the gross and non-gross paths.

In the salary loop, when x plus director.SalaryAlreadyPaid is still at or below Page.ERSlower, td is currently set to that sum. The test already uses the already-paid amount to decide which branch applies, so adding it to td probably counts that salary twice. td should be x alone. The else branch also needs a look to make sure it treats SalaryAlreadyPaid the same way. A test should pin td = x for a director with nonzero prior salary below the threshold.